Several assignments and calls in this download control carry explicit casts to types the values already have: strings cast to string, and a FlashVideo cast to FlashVideo. The casts add noise and suggest a conversion is happening when none is, which misleads anyone reading or maintaining the code. The code should read cleanly with the same behaviour.

Four casts in this control do nothing. The tooltip for btnTargetPath is set from stdUserFolder and from sFolderName. Both are probably string locals, since they are also assigned straight to TextboxTargetPath.Text. flvFinder.sFLVVideoUrl is probably already a string going into FileLink. newFlashVideo is declared as a FlashVideo and then cast to FlashVideo before it is added to the ObservableCollection<FlashVideo>. I want to drop all four.

ToolTip is typed as object, so I checked whether the string cast picks a different overload or boxing path. It doesn't, because a string reference is an object either way. Dropping the casts only changes what the compiler sees, so I don't expect any difference at runtime. I should still confirm that sFLVVideoUrl is declared as string. If it were object, the cast would be needed for FileLink to compile, and the build will settle that.

I am not touching the `as` cast on listViewDownload.ItemsSource. It is a real downcast, and its comment warns that the result can be null. Adding a null guard would be a separate behaviour change. Nothing else needs to change. A test isn't really warranted beyond a clean build and checking that the tooltip and the new download entry still appear as before.